The page that builds the grid columns for cities, competitions, weather, stadiums, agents, officials, injuries, awards and media sources still reaches its column lists and header names through the old `CYLELIO_VER4` namespace. The rest of the GUI is being moved under `FMRTE_GUI` namespaces, for example the list-view sorting helpers. Once the resource class moves too, these references break the build. The code should reach the project's resources through the `FMRTE_GUI` namespace, with no leftover `CYLELIO_VER4` naming. The grids must keep the same columns, headers and sorting.

Each grid-building method on this page clears its grid's columns and sets the list's ItemsSource. It then reads a semicolon-separated string from the resources, such as `lblCityCols`, `lblStadiumCols` or `lblAwardCols`, and splits it into column names. The stadium grid also compares each name, ignoring case, against `textCapacity`, `textStyle` and `TextStatus` to pick fixed header keys. Every one of these lookups is written as `CYLELIO_VER4.Properties.Resources`, so the page is pinned to a namespace that no longer matches the `FMRTE_GUI` structure everything else is moving into.

The cause is the namespace consolidation. The sorting attached properties are moving out of the bare `Dialogs` namespace into `FMRTE_GUI.Core.WPFListView`, and the comparer cast there is changing at the same time. The generated resource class is probably being moved under the `FMRTE_GUI` root namespace as well. When that happens, the fully qualified `CYLELIO_VER4.Properties.Resources` stops resolving, and the page no longer compiles.

I could write out `FMRTE_GUI.Properties.Resources` in full, or add a using alias at the top of the file. I prefer plain `Properties.Resources`. The page sits in `FMRTE_GUI.Pages`, so C# name lookup tries `FMRTE_GUI.Pages.Properties` first and then `FMRTE_GUI.Properties`. That reaches the resource class without repeating the root namespace, and it will survive a later rename of the root. The risk is shadowing. If something named `Properties` exists in `FMRTE_GUI.Pages`, or as a member reachable from this class or its base, the short name binds to that instead. I need to check that before relying on it, and fall back to the full name if the check finds anything.

Runtime behaviour should not change. The resource keys stay the same, the split on `;` stays the same, and so does the rule that an empty trailing entry is skipped, so "A;B;" still gives two columns. The stadium comparisons still use `InvariantCultureIgnoreCase` against the same three resource strings. Names that match none of them still fall through to the `colStadium` prefix lookup. The only edits are the qualifier on each resource reference.

Other files need updates to match. The resource designer file and the resx generator's namespace setting probably need to produce `FMRTE_GUI.Properties`, or the short name will resolve to nothing. Code that used the old sorting class or the old comparer type needs the new names and a using for `FMRTE_GUI.Core.WPFListView`. XAML that maps an xmlns to `Dialogs` for the sorting attached properties needs checking, because a stale mapping there fails only at XAML compile or load time. I also need to search the whole project for any remaining `CYLELIO_VER4` text.

For verification, the first check is that the project builds with no reference to the old namespace. Beyond that, a test should fill each grid and confirm two things:
- The column count equals the number of non-empty entries in the matching resource string.
- The stadium grid uses `colMatchCapacityCol`, `colListStyleCol` and `colStatusCol` for the capacity, style and status columns, matched regardless of case.

A sorting check is also worth having. Clicking a column with a sort binding on a list that has a custom comparer should still sort through that comparer, which confirms the renamed sorter and comparer are wired up correctly.